The entity class's nested TableDataField constants class is declared with the `new` modifier, which hides a base member and triggers a compiler warning if no such member exists. The value-list builder also has a redundant temporary variable. Tidy both so the class compiles cleanly.

The nested TableDataField static class carries `public new static`, which only makes sense if a base class exposes a member with the same name to hide. If nothing is being hidden, the compiler warns that the `new` keyword is not required. I still need to confirm against the base class that no TableDataField exists there, because dropping `new` when a member is hidden brings the opposite warning. In the method that builds the DataFieldValue list, the collection initializer goes into a local `result` that is returned immediately. Returning the initializer directly is equivalent and shorter.

Neither edit changes behaviour. The field constants stay the same, and the list keeps the same pairs in the same order, which matters because the comment says values are matched to GetFields by position. A test should only check that the returned list's order and contents still match GetFields.